The data-access helper class in the DataAccess namespace is cluttered with throwaway locals. CreateConnection, RunNonQuery, QueryReader, QueryTable and QueryScalar each assign a value to a temporary, sometimes pass it through a second one (num, obj, oleDbDataReader), and only then return it. This makes short methods hard to read and hides what each one actually returns. The methods should return their values directly. Behaviour, signatures and error handling must stay exactly as they are, because callers across the project depend on them.

Several of these methods follow the same pattern: declare a local, sometimes initialise it to zero or null, assign the real value, copy it into a result variable, then return that. CreateConnection builds an OleDbConnection from the string cast of this.sb and stores it in a local just to return it. QueryReader has two dead locals around ExecuteReader(CommandBehavior.CloseConnection). QueryTable stores dataSet.Tables[0] before returning it. RunNonQuery and QueryScalar pass the command result through num or obj before it reaches result. None of these intermediates is read anywhere else, so they add lines and no meaning.

I'll fold each one into a direct expression. In RunNonQuery and QueryScalar, though, I keep the outer result variable. Those methods have try/catch blocks, and the rest of each method past the catch presumably still assigns result or returns it. Removing it would mean restructuring the exception path, and that is more than a readability change should do. So only the inner temporaries go, and ExecuteNonQuery and ExecuteScalar assign straight to result.

Edge cases come down to ordering and side effects. Each expression is still evaluated once, at the same point, and each Execute call still runs after Open(). The CloseConnection behaviour on the reader stays, so the reader still owns the connection's lifetime. The same kind of cleanup is happening in other files, and nothing here changes a signature, so callers need no edits. Tests should check that RunNonQuery returns the affected-row count, that QueryScalar returns the scalar, and that QueryTable returns the first table. They should also confirm that closing the reader from QueryReader closes its connection, and that the failure path of each try/catch method still behaves as it did before.